When a print of the profile data editor runs a second time (for example, printing again or printing after a preview), the output can be wrong. A graph part marked as already printed, or a header left from the previous run, carries over. Each print should start fresh, with the graph handled again and the header matching whether graph printing is selected.

The BeginPrint handler on the wrapping document only fetches pdActive from m_ctrlActive.GetFlexGridPrintDocument() and copies page settings and the document name onto it. m_bIsGraphPrintDone and strOriginalHeadder are probably set once elsewhere and changed during page output. Nothing puts them back when a new print job begins. A preview followed by a real print, or a second print, therefore starts with the graph flagged as done, or with a stale header. BeginPrint fires at the start of every job, so it is the natural place to reset per-job state. Resetting in EndPrint instead would miss the very first job if the fields start dirty.

So at the top of BeginPrint I clear m_bIsGraphPrintDone. I also set strOriginalHeadder from m_resourceControllerPathDataPrint: STR_CP4007 when m_optPrint.IsPrintGraph is true, STR_CP4008 otherwise. That way it also follows any option change made between jobs. I still need to check where these fields were set before, so that no earlier assignment now conflicts with this one. A test should print twice in a row, and preview then print, with the graph option on and off. It should check that the graph appears each time and that the header text matches the option.